Saving an illustration's calculation response always reports IsSaveIllustrationSuccessful as false, even when the save goes through. Callers cannot trust the flag and have to read the messages to tell success from failure. A successful save should report success.

Today HandleAsync in the save-illustration-response handler builds its response with IsSaveIllustrationSuccessful set to false and never changes it. The comment says so outright: callers must read the messages, not the flag, to tell outcomes apart. A null resolution returns an error message and skips the save. A thrown exception is caught after the try. A real save through dbContext.SaveChangesAsync still leaves the flag false. So the flag carries no information.

The fix is to set the flag to true right after SaveChangesAsync returns, inside the same try. I don't want it earlier, because nothing is persisted until that call, and any exception skips the assignment and leaves the flag false. The failure paths stay as they are. The comment at the start of the method should now say the flag turns true only once the save completes. A test should send SaveIllustrationResponseCommand through the mediator for a fresh illustration and check that there are no messages and the flag is true.